If the user opens the document settings form from the ribbon and closes it without saving, the next start of the add-in shows error dialogs instead of quietly reading the settings file. Existing settings, such as accounts, must survive that round trip and load cleanly on restart.

Every settings form saves through Daldetia.Config, sometimes with ConfigurationSaveMode.Full. It then reopens the file with ConfigurationManager.OpenMappedExeConfiguration on the same path. Opening the document form probably registers the "ロケットドキュメント" section group before anything is added to it. The save then probably writes that group to the file empty, in a form that the next read rejects, so startup raises a modal. I could try to stop the form from saving when nothing changed. But the same save-then-reopen pattern appears in the account, user-setting and document forms, and any of them could leave an empty group behind.

So I'll add a small helper, Daldetia.CloseEmptySectionGroups(path). It rewrites empty section groups in the file into a form that reads back cleanly. Every reopen site calls it just before OpenMappedExeConfiguration, including the startup path that uses appPath. It must leave groups that have content untouched. It must also cope when no empty group exists.

The test adds account "main", opens the document form, closes it unsaved, clears Daldetia.Config and restarts with keepConfig. It then asserts that no modal texts appeared and that the account section is still readable.